In the Hosting config setup, the local variable that decides whether each winter feature starts enabled is named `includeInAll`. That name suggests an "enable all" grouping rather than the per-entry default it really is. Rename it so it reads accurately, with no change in behavior.

Inside the loop over `Choices`, I compute a bool by testing each choice's `flag` against the mask 49151. The comment above it says a choice is on by default only when its bit is set in that mask. The result goes straight into `config.Bind` as the default value for that Hosting entry. Calling it `includeInAll` is misleading, because nothing here is about an "all" selection. It is only the default the entry gets when the config is first created. I am renaming it to `defaultOn`, which matches the comment and the role of the `Bind` argument it feeds.

The change is a local rename only. The mask, the description strings, the section name, the label keys and the `SaveOnConfigSet` restore in the finally block all stay the same. Existing config files keep their stored values. There is nothing new worth testing beyond checking that the file still compiles and that the defaults for new configs are unchanged.